When the embedded loader animation resource is unavailable, as can happen on Mono, the chart control fails. Its constructor calls Clone on a null resource, and painting would try to animate a missing image. The chart should still construct and draw, just without the loading indicator.

Right now the constructor assigns imgLoading by calling Clone directly on Properties.Resources.loader. If that resource comes back null, which probably happens on some runtimes such as Mono, construction throws a NullReferenceException and the whole chart is unusable. The paint path has the same assumption: it checks ShowLoadingImage and then calls ImageAnimator.UpdateFrames and draws imgLoading without ever checking that the image exists.

The loading image is only cosmetic, so the simplest fix is to let it be null. I'll use a null-conditional Clone so imgLoading just stays null, and add a null check next to ShowLoadingImage so the animation and drawing block is skipped when there is no image. Throwing or adding a fallback image would be too much for an indicator. Any other place that touches imgLoading, such as disposal or ImageAnimator.Animate calls, still needs a look for the same null. A test should build the control with the resource missing and paint it with ShowLoadingImage set, expecting no exception.